Each time a trigger job runs, it creates a host for every discovered workflow add-in just to find the one whose job name and group match. The hosts it does not use are never shut down, so they pile up with every run and hold resources. After each lookup, every host that is not used should be shut down. A failure to shut one down should be logged and must not break the job.

Right now Execute builds a lazy query inside the lock on logger. The query activates a WorkflowJobHostView for each AddInItem and pairs the two in a Tuple. It then calls SingleOrDefault to pick the enabled host whose JobName and JobGroup match the JobDetail key. Every other activated host is just dropped. Since add-in hosts probably live in their own isolation boundary, nothing reclaims them, and each trigger firing leaks one host per non-matching add-in. There is a second problem: the query is lazy, so I can't easily tell which hosts were actually created. That makes them hard to clean up.

So I'll materialise the query with ToArray first, then run the same selection over that array. In a finally block I'll call Destroy on every tuple that isn't the chosen one, compared with ReferenceEquals. The finally matters because SingleOrDefault throws when two enabled add-ins claim the same name and group, and in that case every host has to be destroyed, including both duplicates. To support that, item needs a null initialiser so it is definitely assigned when the finally reads it. Destroy failures are caught one at a time and logged through logger.Warn, so that one bad add-in doesn't stop the rest from being cleaned up.

Tests should check three cases. Only the matched enabled host survives. When nothing matches, every host is destroyed. When there are duplicates, every host is destroyed and the exception still reaches the caller.